The text mask token stores its fallback value in a field called "test", and the constructor parameter and a local inside both Format methods share that name. Maybe the local shadows the field, so the code is confusing to read. I want the names to say what the values mean, with no change in behaviour.

In rrMaskTokenText the field holding the fallback text is named test. The constructor takes a parameter also named test. Format declares a local test that shadows the field, so this.test is needed to reach it. That local then gets the same length checks and Substring call. The numeric token's Format uses the same local name for the input, or "1" when the input is empty, before padding it with zeros. "test" reads like debugging leftovers, when the field is really the sample text shown when no input is given. I'll rename the field and the constructor parameter to sample. The constructor keeps its position and type, so positional callers still compile. Any caller using a named argument would need a look.

For the locals I'll use value rather than renaming them to sample too. That removes the shadowing, so this.sample clearly means the field. The logic stays identical: the same null and length checks, the same Substring and PadLeft. Existing Format tests should pass unchanged, including empty input falling back to the sample and length 0 meaning no truncation.